The performance monitor cannot see how loaded the main and UI thread dispatchers are. When the app stutters, we cannot tell whether work is piling up in a dispatcher's queue, at which priority, or how much of the thread's time goes into running queued work. Each dispatcher should report how many items are waiting, split into high, middle and low priority bands, and the total time its thread has spent running work. Where performance sampling is on, each piece of work's duration should also appear, named after the dispatcher and the work. Counters must be readable from any thread.

Today QueueThreadDispatcher keeps pending work in a sorted collection keyed by the negated priority and a sequence number. It pulses a worker thread, and the worker takes the first entry under _sync and calls item.Run() outside the lock. On disposal, the worker cancels every pending item's Completion. Nothing records queue depth or time spent, and a WorkItem does not remember its priority once it is in the queue, so nothing downstream knows which band it belonged to.

I will put the counting in a shared DispatcherMeasurements type in the Threading.Monitoring namespace. It holds three band counters and an accumulated busy time in Stopwatch ticks, all updated with Interlocked and read with Volatile or Interlocked reads, so the monitor can poll without taking the dispatcher's lock. Dispatchers expose it through IMeasuredDispatcher, so the monitor can find any measured dispatcher without knowing its concrete type. The Android LooperUIThreadDispatcher gets the same treatment: it now passes the priority through to Post so it can count the queue, even though the looper itself ignores priority. I could instead count items per priority by scanning _queue when asked, but that would force the monitor's thread to take _sync and walk the collection on every read. A wrapper around the dispatcher is no option either, because it could not see dequeues or the worker's run time.

In the dispatcher, I create Measurements in the constructor before the thread starts. Run may execute almost at once, and it must never see a null property. Enqueue calls OnQueued(priority) inside the lock, right after adding to _queue. The worker calls OnDequeued when it removes the first item. To do this, WorkItem has to carry its Priority, so its constructor gains the priority argument. It also exposes Name, so the timing scope can label the sample. The run is wrapped in MeasureWork(item.Name), whose scope adds the elapsed ticks to the busy time on dispose. While PerformanceSampling is enabled, the scope also records a sample named "dispatcher name: action name".

The disposal path is the edge case that is easy to miss. Pending items are cancelled rather than dequeued one by one, so each one needs its own OnDequeued; otherwise the bands would stay above zero forever after shutdown. Exceptions from work are logged and turned into a failed task inside Run, as the class comment says, and the using block would close the scope even if something escaped. The measured time is only what the thread spends inside item.Run(). If Run only starts an async action, continuations scheduled later probably count as separate work or not at all. I still need to check whether any other path, such as token cancellation, removes items from _queue, because every removal needs a matching decrement.

Band boundaries follow the priority enum: High and above count as high, Normal up to below High counts as middle, and anything below Normal counts as low. I rely on the enum's numeric order for this. The same ordering already drives the queue key, so it should hold.

Tests should block the worker with one long item, queue items at several priorities, and check each band's count. After the work drains, every band should be back at zero. Disposing with pending items should also leave every band at zero. BusyTime should grow by at least the duration of a timed piece of work. Priorities on each side of the Normal and High boundaries should land in the expected band.